The connection code that talks to the WTS server is full of bare numbers for the protocol's record sizes: 260 for the packed name/path field and 80 for the protocol header. The same values appear in several places with nothing tying them together or to the structures they describe. There are also leftover local variables that only copy a parameter, a needless cast, and an exception built in two steps. Please tidy this up so the layout sizes come from one place and the code reads plainly, with no change to what goes over the wire.

This file builds and parses raw byte buffers for the server protocol. ExtractTargetName copies a 260-byte name out of the response at offset 88. PutFile allocates a 260+80 reply buffer, writes the uploaded file data starting at 88 + 260 in the response, copies the 80-byte header into the front of the reply and puts the path after it. Those 260s and 80s are the sizes of the packed name field and of the ProtoFld header. The literals don't say that. If either structure ever changes, every copy of the number has to be found by hand.

The project already has names for these sizes: PackStruct.SZ for the packed field and ProtoFld.SIZE for the header. I'm using those instead of adding new constants in this file, so the layout has one source. Before I switch over I have to confirm that PackStruct.SZ is 260 and ProtoFld.SIZE is 80. The point of this change is that the bytes sent and read stay exactly the same. I'm leaving the offset 88 as a literal for now. It is a position in the response, not one of these two sizes, and I don't want to guess which structure it comes from.

The other edits are small cleanups. The (long) cast on Crypt.Crypt.CR_DECRYPT when calling DoCrypt is probably redundant, since the constant either already has the parameter's type or converts to it implicitly. I still need to check the DoCrypt signature so I don't pick a different overload. In two places, dwPort is just a copy of nPort, and in the service-query method it isn't even used after the assignment. So the first copy goes away, and the TcpClient is built straight from nPort. The MB_DISPLAY branch creates an Exception in a local and then throws it on the next line. Throwing it directly does the same thing with the same message.

On edge cases, PutFile copies btCompleteFile.Length bytes after the header into a buffer sized header plus packed field. Whatever limit that puts on the path length is the same as before as long as the constants match the old literals. Nothing changes about how the file size from the response is used either. The remaining code still uses m_sError the same way, so callers see the same error text.

A test should pin the byte layout. Feed ExtractTargetName a response with a known ANSI name at offset 88 and check the string that comes back. Run PutFile with a small payload and check three things: the written file holds exactly the bytes starting at 88 plus the field size, the reply is header-plus-field long, and the header sits at 0 with the path at the header size. A round trip through decryption should also give the same plaintext as before.